The empty-list label on this page, and the labels on the gift card list, read the "HelveticaNeue" application resource as a plain string. That resource is a per-platform value, not a string. The pages should pick up the shared font without failing when they build.

Right now the view sets emptyLabel.FontFamily by casting Application.Current.Resources["HelveticaNeue"] to string. The resource is probably declared as an OnPlatform<string> in the app resources, so a direct string cast on that object fails when the page is constructed in code. XAML would resolve it for us, but code-built views do not. Casting to OnPlatform<string> fixes this. Its implicit conversion to string picks the value for the current platform, and FontFamily then gets a real family name. I prefer that over reading a separate string resource or hard-coding the name per platform, because the resource stays the single source of truth.

The same pattern has to change everywhere this resource is read in code. That covers the gift card cells and the empty label that uses Risorsa<string>("HelveticaNeue"), which becomes Risorsa<OnPlatform<string>>. A test should open the page with an empty list and check that the empty-list text renders without an exception. It should do the same for a list that has gift cards.